In the WinPumperPal form, several controls on the Daily Status tab do nothing. Clicking Add, Save or Delete Status has no effect, and leaving the Water Haul tank number field empty does not show the error icon. Other tabs have the same problem: the run ticket, well test and status validation handlers, the grid row-leave prompts and the fluid-level recalculation never run. The buttons and fields need to respond to the user again, so that statuses and tests can be added, saved and deleted and required fields are flagged as before.

The handler methods in the Daily Status region, such as btnAddStatus_Click, btnSaveStatus_Click and btnDeleteStatus_Click, and cboWaterHaulTankNumber_Validating in the Validation region, have the correct signatures and bodies. Nothing connects them to their controls' events, so the runtime never calls them. The save path, with prvValidateDailyStatus and the calculation check, and the delete path with its confirmation are unreachable from the UI. This probably happened because the designer stopped wiring them, or because the wiring was lost in a refactor. The same gap shows up across the other partial-class files for the well test, run ticket and status validation handlers.

I'm adding a Handles clause to each method instead of writing AddHandler calls in the constructor or Load. That keeps the binding next to the method, matching how VB WithEvents forms normally work, and it avoids a second central list that could drift out of date. It does require each control to be declared WithEvents. The designer file still needs a check for that. If any controls are also wired somewhere through AddHandler, a handler would fire twice, and the delete confirmation would then show twice. That needs a search too. FluidLevelCalc takes several Leave events in one clause.

Tests should check that clicking Add Status adds a row, that Save only saves after validation passes, and that Delete asks for confirmation exactly once. They should also check that an empty Water Haul tank number sets the error but still lets focus leave, because e.Cancel is never set.